The remote-play tests on the movie synopsis are meant to cover the case where the player is signed in, since the program's own remote-control API only answers once signed in and otherwise replies NotLogged. Today these tests hand the configuration an auth key only after the application has started and the synopsis is already open, so the app never actually goes through sign-in as a stored user would. The signed-in cases should instead start the app as a returning, signed-in user and let sign-in finish before the movie is opened. That way the tests exercise the real flow rather than a state patched in afterwards.

Right now the synopsis helper waits for the first internet check, loads the server's settings, starts the application, dismisses the "Update the player" prompt, waits for the theme, then opens the movies menu and the movie's synopsis. The remote-play test and the parameterised remote test only set `Configuration.AuthKey` to a fresh Guid once that helper has returned. By then `StartApplication` has already run its sign-in with no stored key. So the program probably never reaches a real signed-in state, and whatever the :8990 API sees depends on a key dropped in late instead of a sign-in that actually ran.

I want the helper to take a `signedIn` option that prepares a stored user before `StartApplication` is called. The key alone may not be enough. A user who has not yet seen the new menus probably gets stopped partway by that introduction, so I also mark the "NewMenuInfo" sequence state as done through `UpdateSequenceState`. With both in place, sign-in should run to its end without any extra interaction from the test.

Timing matters as well. Once the theme is loaded, the helper goes straight to `ShowMedia` for the movies menu. If sign-in is still running, it may finish afterwards and move the UI somewhere else, which would make `LastMenuComponent` or the synopsis unreliable. So when `signedIn` is set, the helper should wait on `controller.IsSignedIn` before opening the menu. I prefer this to setting an `IsSignedIn` flag directly. Forcing the flag would skip the very path the remote-control API depends on, and the test would then prove less.

The two callers change to match. The remote-play test passes `signedIn: true` and drops its own late `AuthKey` assignment. It still sets `PlayType.Remote` and the remote-control client's `Target` after the synopsis opens, as it does today. The parameterised test forwards its `signedIn` argument and drops its conditional key assignment. When `signedIn` is false, the helper behaves as before: no key, no sequence state and no extra wait. That keeps the NotLogged case untouched. The default value of false keeps the other callers of the helper as they are.

What the tests should pin down stays the same as before. With a real signed-in start, the POST to the local remote-control API is answered. Without one, the NotLogged path is still what comes back. The setup is the only thing that changes, so it now reflects a user who actually signed in.